The canvas items that draw zones each turn a zone's geometry into Skia drawing data by hand: they pull out every ring, convert its coordinates to points, and assemble an even-odd path at draw time. The work-zone and surface-zone items repeat this code almost word for word. One shared way to draw a shape with holes is wanted, so the hole behaviour and point mapping stay the same everywhere and can't drift apart.

Today the `WorkZoneItem` constructor calls `PlanShape(zone)` into a local. It then uses `GeometryDrawing.Rings` to flatten every ring, outer and holes, into a cached `SKPoint[][]`. It keeps the local only to read the envelope and interior point. `Draw` builds a new `SKPath` with `SKPathFillType.EvenOdd`, calls `AddPoly` on each cached ring, and draws that path with the fill and then the outline. `SurfaceZoneItem` does the same thing for its zone. I plan to keep the geometry itself as a field, `shape`, and to build the path at draw time through a single geometry extension, `PathOf`. It takes the coordinate-to-`SKPoint` mapping as a delegate, so each item still decides how to map points. I considered caching a ready-built `SKPath` on the item. I decided against it because `SKPath` is disposable, so the item would then have to manage its lifetime. Rebuilding the path on each draw is what both items already do; the only cost it adds is converting the coordinates each time.

The helper must keep what the old loops did. Every ring of a polygon or multipolygon is added, each ring is closed the way `AddPoly` closes it by default, and the fill type stays even-odd so holes remain empty. The covering `pieces` in `SurfaceZoneItem` still go through `GeometryDrawing.Rings`, and I'll leave them alone. A test should build a polygon with a hole, and a multipolygon, and check three things: the path's fill type is even-odd, a point inside the hole is not contained, and a point in each part is contained.